Skill scripts built on SkillBase have three problems. The name Player can now resolve to more than one type, so the file may fail to build. LayViTri can be called with no object, which probably fails at run time. Skills also want to call FlipX without passing an argument.

SkillBase uses Player unqualified. Other types are coming into the project, and one of them probably also uses that name. If so, the compiler could report an ambiguity, or bind to the wrong type, depending on which namespaces are imported. I pin Player to Script.Main.Player with a using alias at the top of the file. That keeps every existing use unchanged, so I don't have to qualify each reference. I still need to check whether sibling skill files need the same alias.

LayViTri passes its argument to GetPos, and that path ends in obj.transform.position. A null default therefore probably leads to a NullReferenceException, unless GetPos handles null earlier, which I still need to check. Making the parameter required moves that mistake to compile time. Every call site has to pass an object.

FlipX gets a default of true, so a bare FlipX() sets the SpriteRenderer's flipX to true.

A build is the main check here. A quick test could confirm that FlipX() with no argument leaves flipX true.